The two CompareTo overloads on DocumentIndex that take a DocumentIndex or an object with an IComparer each copy both tags into local variables before comparing them. That makes the methods longer than they need to be. They should be tidied up, with ordering and results unchanged.

Both CompareTo(DocumentIndex) and CompareTo(object, IComparer) copy _tag and the other value's _tag into thisTag and otherTag. They return 0 when the two are equal and the difference otherwise. The comment says tags are only 0 or 1, so the difference is -1 or 1 and Full sorts before Optimized. The locals add nothing: _tag is read from a struct, and obj or other is already a local copy, so nothing can change between the reads. I'll compare and subtract the fields directly and keep the equality short-circuit and the comment.

The subtraction can't overflow for 0 and 1, so the return values stay exactly the same. The cast in the IComparer overload and its behaviour on a wrong type stay as they are. No callers change. Existing tests should still show that equal tags give 0, Full against Optimized gives -1, and the reverse gives 1, for both overloads.